When a room's bot count gets capped or derived from team setup, the server overwrites the stored bot_count property with the effective number. After that, later ticks start from the reduced value, so the host's original request is lost. For example, if team slots open up again, the count never grows back. The original request should be kept, and clients should still be told about the effective count when it changes.

Right now the bot reconciliation computes expectedBots. It comes either from desiredTeams.Count or from bot_count clamped to 1–12 (default 3), or it is 0 when bots are disabled. If room.Properties["bot_count"] differs, the code writes expectedBots back into the property and broadcasts gn_room_props_changed. The write-back is the bug. The property serves two jobs: it holds the user's request, and it records what was last announced. Once capped, the request is gone for good. The same code path is probably what the existing comment means by "later ticks then start from this value".

I want to track what was last sent separately and leave room.Properties alone. I'll keep that per-room state in the server component rather than adding a field to Room, and use a ConditionalWeakTable<Room, StrongBox<int>>. Entries then disappear when a room is collected, with no cleanup hook needed when rooms close. I seed the box from the current bot_count, or -1 if it is absent. That way the first tick only broadcasts when the effective number really differs from what clients already see. It also means a room with no property broadcasts 0 once when bots are disabled. A test should check two things. First, that bot_count keeps the requested value after a cap. Second, that the broadcast fires once per change in the effective count, not on every tick.